The two integer-format checks in this utility each put their pattern into a temporary local variable that is used exactly once on the next line. That adds noise to the code. I want the checks written more compactly, with exactly the same matching behaviour for every input.

Both validators build a Regex, store it in a local named regEx, and call IsMatch on the next line. The first pattern accepts an optional minus sign before a nonzero-leading digit run, or a bare 0. The second accepts only a bare 0 or a nonzero-leading digit run. In both, leading whitespace is allowed, and trailing whitespace, a plus sign and leading zeros fail. The local adds nothing, so I plan to construct the Regex inline and return the result of IsMatch directly. I could switch to the static Regex.IsMatch or a cached static field, but that goes beyond a tidy-up, so I'm leaving it.

The pattern strings must stay character for character the same. The existing comments describe quirks that should survive unchanged: there is no range check beyond Int32, "0" matches the second check, and "-0" is rejected. Any tests should pin those cases down, plus leading-whitespace acceptance and rejection of trailing whitespace.